In the helper that builds the Google Calendar service, the authorized credential is held in a variable named `credential1`. The numeric suffix suggests a second credential that does not exist, which misleads readers. The name should simply describe what it holds, with no change in behaviour.

The method sets `ApplicationName` to "EvvaVo for Windows" and builds an app-data path under "EvvaVo". It then awaits `GoogleWebAuthorizationBroker.AuthorizeAsync` with the secrets, `Scopes` and "user", and stores the result in `credential1`. When `reauthorize` is set, it passes that credential to `ReauthorizeAsync`. Finally it uses the credential as the `HttpClientInitializer` of a new `CalendarService`. Only one credential exists in this method, so the "1" suffix adds nothing and hints at a sibling that isn't there.

I am renaming it to `credential` rather than something longer, because the method's context already makes its role clear. The rename only touches a local variable, so the places that need updating are the declaration, the `ReauthorizeAsync` call and the initializer assignment. I still need to check that no other local named `credential` is in scope in this method, because that would clash. No test needs to pin anything down, since behaviour does not change. A successful build is the real check.